The shared enums in CacheDataProvider are being renamed to a shorter, uniform scheme. The backlight timer settings in this view model still use the old member names for the always-on and one-minute values, so they must follow the new names. The on-screen labels must stay exactly as they are.

SetBackLightTimerAndUnit shows "ON" with an empty unit when the argument is BACK_LIGHT_TIMER.ON. Its next branch checks bikeDisplay.Value.BackLightTimerEnum, not the argument, against MIN_1 and shows "1" with AppResources.Min. Under the new naming those members become ALWAYS and SEC_60. Sibling code uses the same scheme: LOG_INTERVAL_AUTO becomes SEC_AUTO and REMINDER_INTERVAL_1MIN becomes SEC_60. I am only updating references here, so the branch structure, which value each branch reads, and the strings it sets all stay the same. The doc comment names the member, so it changes too.

SEC_60 describes the same duration in seconds, but the label must still read "1" with the minute unit. I need to confirm that the renamed members keep their underlying numeric values, because these settings are synced with the device. The later branches of this method probably reference other renamed timer members, so I still need to check them. A test should check that each backlight timer value produces the same BackLightTimer text and BackLightTimerUnit as before.